Selecting a group node in the flowchart tree leaves the chart actions and the flowchart panel as they were for the previously selected chart. Move up or down and similar actions stay enabled with no chart selected. A group node should clear the panel and enable no chart action.

In FlowchartTree_AfterSelect I set SelectedFlowchart from the node's Tag and return at once when it is null. That happens for a group node. FCEnablements is then never rebuilt, so it keeps the previous chart's values. Whatever runs after it in the handler, probably the notification to the project center, is skipped too. I'd rather not special-case the group node with its own early exit and a separate "all false" object. Instead I let the normal path run: ordered also requires SelectedFlowchart != null, so IsMoveUpOK and whatever else derives from ordered comes out false. Every other field in the initializer that dereferences SelectedFlowchart without going through ordered still needs a look for a null guard. lastOrder doesn't depend on the selection.

ProjectCenter's tree-action handler also needs a branch for a null selection. On Select it clears ucFlowchartPanel with UpdateForm(null). On UpdateEnablements it passes the new FCEnablements along. Without that branch it would fall into the chart-only path. A test should select a chart and then a group node, and confirm that every enablement is false and the panel is cleared. It should then reselect a chart and confirm the enablements come back.